The alarm window's event list can show wrong data after the filters change or a freeze ends. The list clears and refills, but reads still in flight from before the refill can finish afterwards. They add old events and old counts into the new result, so the total drifts and rows appear that don't match the current filters. When a live update brings more new events than fit in the buffer, the extra events reach the cache in the wrong order. A failed update read can also stop all later updates. After any refill, the list and count should reflect only the current query.

Today the source fills itself with three kinds of asynchronous reads. The first is an initial read of the last events into m_lastEventsBuffer. The second is a chain of timestamp block reads into m_eventsTimeStampCache. The third is periodic update reads for events newer than the last buffered one. Each completion handler writes straight into the shared buffers and bumps Count. The reset path, which runs when filters change or a freeze ends, sets Count to 0 and replaces the buffers. Nothing stops a completion that was started before the reset from landing afterwards. Its events and its count increment then mix into the fresh fill. The completion handlers have no way to tell which fill they belong to, and that is the root cause.

I want to tag each fill. A volatile int m_generation goes up on every reset. Each Begin call captures the current value and wraps its callback in a lambda that compares the captured value with m_generation. On a match it runs the normal handler. If the value is stale, it still calls the matching End method, so the async operation completes properly, and then discards the result. I prefer this to cancelling in-flight reads, because I see no cancel on the reader interface I'm using. Checking a flag inside each handler would also miss reads that straddle a reset. The increment itself is not atomic, but I expect resets to come from one place, so this should be fine. I also want to check whether m_updateEventsOperation is cleared on reset. A discarded update completion no longer clears it, and if it stays true after a reset, no later update read may start.

For the update read I capture m_reader into a local and use that same instance for the stale End call. I call reader.BeginReadEvents directly, with a null check, instead of going through the static helper. Any exception is logged through AlarmServiceLog.Trace and clears m_updateEventsOperation. Without that, a failing Begin would leave the flag set forever and block all later updates. I still need to look at how the static helper behaves, to keep the two paths consistent.

There is a separate ordering bug in UpdateEventsComplete. The update read appears to return newest first. The first BufferSize entries are kept, reversed, and appended to the buffer, so the buffer runs oldest to newest. In the overflow case, the current code builds needInEvents from the overflow slice in descending order and puts the old buffer contents after it. That sequence is neither chronological nor continuous. It should start with the old buffer, followed by the overflow reversed into ascending order, because those events sit between the old buffer and the events that remain. I still need to confirm how needInEvents is consumed downstream.

The count updates also get cleaned up. Both handlers do lock(m_sync) { Count = Count + n; }. If the setter raises CountChanged, the handler runs while m_sync is held, and it may fire even when n is zero. An AddCount helper will adjust m_count under the lock, return early when the delta is zero, and raise OnEventsCountChanged outside the lock with the new value. The reset keeps using Count = 0.

Tests should start a fill, trigger a reset while a read is pending, then complete the old read late. Count and both buffers must reflect only the new fill, and the reader must still see End called once per Begin. An update that returns more than BufferSize events should hand the cache a strictly ascending sequence, and the buffer should end with the newest events. A zero-sized block must not raise CountChanged. A Begin that throws on the update path must leave updates able to run again.